On the waybill change screen's receipt (return) tab, the receipt number and receipt copies fields are mixed up. The number lands in the wrong box, and saving an edited receipt number can overwrite the copies. Each box should show, save and be labelled as its own value.

Right now the designer labels IU3KhJFdDfJ "回单号" (receipt number) and AgtKhggyWmM "回单份数" (receipt copies). The loading code writes FGYKYslo81H.ReceiptNumber into IU3KhJFdDfJ. The accessors map txtReceiptCode to IU3KhJFdDfJ and txtCustQty to AgtKhggyWmM. So it looks consistent on its own. But the surrounding code that hides IU3KhJFdDfJ, and probably the code that fills in the quantity, treats IU3KhJFdDfJ as the copies box. The receipt number then overwrites the copies count, and on save the two values get crossed.

I'll make IU3KhJFdDfJ the copies box and AgtKhggyWmM the receipt-number box everywhere. That means swapping the two label texts here, sending ReceiptNumber into AgtKhggyWmM when loading, and swapping the txtCustQty and txtReceiptCode accessors. I'm keeping IU3KhJFdDfJ as the copies box, not the other way round, because that fits the rest of the form's logic, though I still need to confirm how the quantity is loaded.

A test should save a note with ReceiptQuantity 2 and ReceiptNumber "R-9", then open the change screen on the return tab. It should check that IU3KhJFdDfJ shows "2", set AgtKhggyWmM to "R-10" and save. Reloading should give ReceiptNumber "R-10" with the quantity still 2.